The data-layer query classes have grown long comments above and inside almost every loader. Many repeat the same points from method to method: empty input returns early, only live rows are read, SET DATEFORMAT is used, there is no ORDER BY. Others narrate at length what the SQL plainly does. This clutter hides the few comments that explain a real reason, and it drifts out of step as the queries change. I want these files trimmed to short comments that say only what is not obvious from the code, with no change to any query or return value.

Right now the batch loaders in DataLayerDtos, such as GetEmployeeTypeExtraHourListDto and GetEmployeeWorkCityListDto, share a class-level summary that restates their common rules. Each method then repeats parts of those rules inline. There are also remarks on single-Guid queries explaining why quoting a Guid yields a well-formed literal. Several comments only note that a method has no ORDER BY, or that an ORDER BY on a non-unique column leaves ties unordered, for example in GetCloudServiceEmployeeListDtoByCloudService, GetGroupVisitorListDtoByVisitor and the RFID card loaders. The sibling data-layer files follow the same pattern, with summaries on report queries, count helpers and the audit log filter.

The cost is that comments outnumber the code in places, and they make claims about behaviour, ordering and join effects that nobody checks when the SQL is edited. Once one of those claims goes stale it misleads more than silence would. So I plan to keep only comments that carry a reason the code cannot show. These are the early return that keeps an empty IN list out of the SQL, which SQL Server would reject. There is also the purpose of SET DATEFORMAT ymd, the fact that the inner join drops links to a soft-deleted City, and a short statement of what the two QR-code filter values select. Everything else goes, including the "repeated in every batch" aside and the "no effect without date literals" aside.

I considered moving the removed notes into a separate document or XML summaries instead of dropping them. I think that would just move the same drift somewhere less visible. Some of the removed text describes current quirks rather than intent. Examples are the RFID card list not being grouped by employee and possibly returning a card once per linked employee, and the QR-code filters not covering every row. This pass deliberately makes no query changes. Those behaviours are untouched here and still deserve a separate look, rather than being recorded as if they were the design.

For the QR-code comment I have to be exact when I shorten it. randomGeneration true adds imageBytes IS NULL and generationDate IS NULL. False adds imageBytes IS NOT NULL. The shortened comment must still say exactly that and nothing broader. In the same spirit, a few methods in the sibling files assign a QueryMultipleObjects result to a local (result, list) and then return it. I can return the expression directly, which changes nothing but removes a needless step. The profile fallback to a new ProfileDto stays, and only its long explanation goes.

I need to make sure no SQL text changes by accident while editing around the verbatim strings. That includes the quoting of cardNumber with doubled apostrophes, the SharedUtils.ListGuidToStringSql calls, the ORDER BY clauses and the parameter objects such as typeOfLevel ?? string.Empty and serialNumber ?? string.Empty. Other files in the data layer likely carry the same style of comments and should get the same treatment for consistency.

Since the intent is zero behaviour change, tests should pin the existing behaviour. A null or empty Guid list returns an empty list without calling GenericRepository. The generated SQL strings for a fixed input stay byte-for-byte identical. The QR-code loader returns the same rows as now for each randomGeneration value on a fixture that has rows with an image, rows with neither an image nor a date, and rows with only a date. The aggregate loaders still return a non-null Profile when the profile columns are NULL.